When a BIL raster is drawn using the map extent taken from its header, the image sits half a cell off. The header's ulxmap and ulymap give the centre of the upper-left cell. The display code treats them as the outer corner, so the whole raster is shifted right and down by half a pixel. Vector overlays and rasters from other sources then fail to line up. The default extent should run from outer cell edge to outer cell edge, so rasters register correctly with everything else on the canvas.

Today, several display routines in GraphicFuncsFree build the geographic extent straight from the BIL header. Upper-left x and y are taken as ulxmap and ulymap. Lower-right is ulxmap plus ncols times xdim, and ulymap minus nrows times ydim. The first routine always does this for its local ulxgeo/ulygeo/lrxgeo/lrygeo. The other two do it only when the caller passes all four extents as zero, which is the "no extent given, use the raster's own" case.

The cause is the BIL header convention: ulxmap/ulymap name the centre of the upper-left pixel, not its outer corner. Reading them as the corner shifts the whole frame by half a cell, right and down, because y decreases downward. The width and height of ncols*xdim and nrows*ydim are already right. Only the origin is wrong, so the fix moves both corners by the same amount. The upper-left corner becomes ulxmap minus xdim/2 and ulymap plus ydim/2. The lower-right corner takes the old expression minus xdim/2 in x and plus ydim/2 in y.

I could convert the header once when MapIO.ReadBil_HeaderFile loads it. That would change what ulxmap means for every caller, and other code probably expects the centre value. For example, any code that turns a geographic point into a row and column index may depend on it. Changing meaning there is riskier than fixing the extent calculation at each place that uses it. So I apply the same half-cell shift in every spot that derives a full-raster extent. That means the three routines here and the matching block in the other GraphicFuncsFree file, whose comment with the worked example also needs updating. I'll search the project for other spots computing ulxmap + ncols * xdim to catch any I miss.

Edge cases: extents the caller passes in explicitly are left alone. Only the derived defaults move, since the caller's numbers are already map coordinates. The all-zero sentinel still works as before, so an exact 0,0,0,0 extent still cannot be requested. The values are Single, so the half-cell terms add tiny rounding at large coordinates. That is acceptable for display. The GeoTIFF path hinted at by the "read by gdal" comments needs a look: if that header came from a GDAL geotransform, its origin is already a corner, and the shift would over-correct there.

A test should check the example in the comment: ulxmap 30, ncols 100, xdim 0.5 gives ULx 29.75 and LRx 79.75. A matching y case should give ULy half a cell above ulymap and LRy half a cell above ulymap minus nrows*ydim. It should also confirm that explicit non-zero extents pass through unchanged, and that a raster drawn next to a vector layer with a known cell-centre point puts that point in the middle of its pixel.